Reading or writing a plain connector setting should not require building a ConnectorSettingValueOptions when nothing special is needed. Every IConnectorSettingsStore implementation, including the category-aware one, should accept a missing options argument and treat it as "no default, not encrypted, not a path".

ConnectorIdAndCategoryAwareSettingsStore builds a key from the connector id, category and setting id, then hands it to ConfigHelper along with the fields of the options it receives. Right now GetValue and SetValue both require that options argument. Callers that only want the plain behaviour still have to construct one. I want the parameter to default to `default`. That works because options is probably a value type: the code reads options.DefaultValue with no null check, and the comments already say a null default is passed on as an empty string. A defaulted options therefore gives an empty default with the flags off, so no overloads are needed.

Callers that go through the interface only get this default if IConnectorSettingsStore itself declares it, so I need to check that declaration. ConnectorSettingsStore and NullConnectorSettingsStore get the same default so every signature matches. A test should pin down that GetValue(id) with no options reads the same key as with explicit default options and returns "" for a missing setting.